The process helpers for listing and ending processes by name have no test coverage. We need a test that starts a process of its own and checks three things. A running process is found by name regardless of case, and its id is returned. Ending it by name actually stops it. When nothing by that name runs, ending it does nothing and asking for its id fails.

ProcessManager offers IsProcessRunning, GetIdProcessByName and KillProcessByName. Nothing in this test class exercises them, so a regression in name matching or killing would go unnoticed. The hard part is picking a process to test against. Killing anything that already exists on the machine would be reckless, and its name may not be unique. So I copy /bin/sleep into TestEnvironment.Folder under a random "ztsleep-" name and start it with "30". That gives me a process that is mine alone under a name nothing else uses. I poll with WaitFor until IsProcessRunning sees it, and I pass an upper-cased name to check that the match ignores case. The process may not show up in the listing right away, so polling is needed.

The test should pin down several things. GetIdProcessByName returns the same id that Process.Start gave. After KillProcessByName, the process exits within 2000 ms and IsProcessRunning turns false. A second kill with nothing running just returns quietly. GetIdProcessByName on a missing name currently throws NullReferenceException, and I assert that as it stands. A finally block kills the sleeper if it is still alive, so a failure does not leave it behind. The new using lines for System.Diagnostics and CommonUtilities are needed for Process and TestEnvironment.